In the data list form, clicking a result in the text-search window opens the wrong content, or nothing. The search window hands back the chapter ID carried by the link marker, but the content lookup treats that number as the content row's own ID. This happens for Hadist, Artikel, Motivasi and DongengAnak. Clicking a search result should show the content of the chapter it points to.

GetData is the callback FormResultSearchText calls with an integer. For each FormType it builds a scalar query against the matching content table: HadistIsi, ArtikelIsi, MotivasiIsi or DongengAnakIsi. Each query filters on that table's own primary key column, IDHadistIsi and the like. The value passed in is named DataBabID, and according to the task it is the chapter ID from the link marker. So the number is compared with the wrong column. Whenever content row IDs and chapter IDs differ, the lookup returns another chapter's text or Nothing.

I could change the search form to pass the content row ID instead. That would mean the markers have to carry a second ID, and the other callers would probably need checking too. Filtering on the chapter foreign key (IDHadistBab, IDArtikelBab, IDMotivasiBab, IDDongengAnakBab) fits what the callback already receives. The doc comment should then say it returns the chapter's content row.

One edge case: if a chapter has more than one content row, ExecScalar returns only the first. I should check the schema to confirm chapters and content rows are one to one. A test should give a chapter whose ID differs from its content row's ID and check that GetData returns that chapter's text for each of the four form types.